Multi-engine machines such as 13487, 13488 and 526 fail when their component sets are built, because the composition cannot replace a base component with the cash-slot one. That component's type does not yet derive from the base it replaces, so it does not fit the base's slot. It must, so these machines can be assembled.

Today CashSlotIconMultiReelActionDataBuilderPassiveLogicComponent derives straight from SlotComponentBase. Its only members are a CashReelsModeIdSelector property and a constructor. The multi-engine set probably replaces the generic IconMultiReelActionDataBuilderPassiveLogicComponent with this cash-slot class. Replace most likely checks that the new type derives from the one it takes the place of, and it throws when the check fails, so every multi-engine machine is broken. The fix is to have the class derive from Features.IconMultiReelActionDataBuilderPassiveLogicComponent. I prefer that over changing Replace itself to accept unrelated types, because callers that resolve the base type would then get an object that is not one.

The sibling CashSlotMultiReelActionDataBuilderPassiveLogicComponent needs the same change. So do MultiEngineStickyWildComponent, whose base becomes StickyWildComponent, and CashSlotPostponedConditionComponent, which now derives from PostponedConditionComponent. Its ShouldHandleCustomEvent then becomes an override. I still need to check whether the new base already declares CashReelsModeIdSelector, and whether it has a parameterless constructor. A test should build 13487, 13488 and 526 by number and assert that their expected components are present.